The periodic login revalidation in the mobile app still relies on the old session-state and validation-result names. The security context and the token validation result types have been renamed and consolidated. This check has to follow them so the app keeps working the same way: it renews the window when the server cannot be reached, and it ends the session when validation fails.

The check runs under `semaphoreSlim`. It only acts when `_securityContext.State` is `LoggedIn`. Once the stored tick count is older than thirty minutes, it revalidates the token. An `Offline` result resets the last-authenticated time and returns. A `Failure` or an `InvalidToken` result terminates the session and stops persistent services. The enums these names come from are being reworked elsewhere. `ContextState` now calls the logged-in state `Established`. `ValidationResult` replaces `Offline` with `CouldNotConnect` and merges the two failure cases into one `FailedValidation`. So this code has to be updated to match, or it will not build.

I am mapping each old name to its new one and not adding any new branches. The existing comment still describes the behaviour, and the order of the checks stays the same: unreachable first, then failure. Any other values of the result fall through as they do now. I should still look at whether the new enum has members besides these, and search for other places that use the old names. A test should cover three cases: `CouldNotConnect` updates the timestamp and keeps the session, `FailedValidation` terminates the session, and a state other than `Established` skips the check.